Exams that reach the student through suggestions on the "my exams" view and through searching by course code are converted exactly like the student's own exams. These lists should be handled as search results, so that anything meant only for the student's own registrations is not applied to them.

Today TalExamService maps three kinds of exam lists with the same TalExamMapper.Map call, passing only the results. That covers the student's own exams, the SuggestedExams filled from searchResult.Results, and the Examinations built from SearchExamByCourseCodeAsync. The mapper has no way to know where the list came from, so it probably treats suggested and searched exams as if they were the student's own. I could write a separate mapping method for search results, but most of the field mapping would be shared. A boolean argument keeps one mapping path, and the two search call sites pass true.

The other callers of Map still need a look. They should keep their current behaviour, either through a default of false or through an explicit argument. The try/catch around the suggested-exams mapping stays as it is. A test should map the same DTO with and without the flag and check that only the context-dependent fields differ.